The draft-to-extrude dialog cannot be opened from the managed side. Its view model has no way to be built from a native manager pointer, and its commands are not wired to the host. The example host should be able to show SolidsDraftToExtrudeManager, forward Preview, OK, focus and similar commands to the native manager, and survive being disposed twice.

Today the NativeExtrudeViewModel base holds m_spNativeModel and m_spModelObserverImpl, but nothing builds it from an ISolidsDraftToExtrudeManager pointer. m_PropertyDestroyers is declared but never assigned, so it is probably null, and the dispose path that enumerates it would fail. That dispose path runs each destroyer before calling reset on the native model, but it never empties the list. A second Dispose would run the destroyers again on field view models that are already torn down. My fix is a constructor that wraps the raw pointer in NativeModelPointer2 and passes null to NativeObserverPointer, since this dialog needs no observer. I also initialise the list where it is declared and clear it after the destroyers run.

Derived classes need direct access to the manager, and copying a struct would be wrong. So I expose a protected ref property, NativeModel, over RawNativeModel, so that lambdas such as NativeModel.OnOKCommand() call the live object. DialogCommandsViewModel2 and SolidsDraftToExtrudeManagerViewModel then chain to this constructor and build their commands. The example host registers the dialog name. A test should set Name and Angle, send ReferenceExtrudeGotFocusCommand and OKNewCommand, and check that the host sees OnReferenceExtrudeGotFocusCommand and then OnOKCommand.